In the menu button layout code, `Create` stores the chosen button set in a local called `route`. Nothing in this method is a route; the variable is the button set chosen by `in_menuButtonSet`. The misleading name makes the slot-fitting logic harder to read and review. It should read clearly, with no change in behaviour.

`Create` takes an entry from `m_buttonSetArray`, indexed by `in_menuButtonSet`. It then uses that entry's `m_buttonArray` in three places. First, it finds the first `button_pos_t` whose `m_posArray.Length` is at least the button count. Second, it caps the loop count with `Mathf.Min`. Third, it fetches each button inside the loop. Calling this entry `route` suggests navigation or a path, which it is not. The field is already named `m_buttonSetArray` and the parameter is `eMenuButtonSet`, so `buttonSet` matches the existing vocabulary. A shorter name like `set` would be vaguer, and `b` is already taken by the loop variables.

This is a pure local rename inside one method. The comparisons, the sort assumption noted in the comment, and the `Min` bound all stay as they are. I need to make sure every use of the local is renamed, so none still refers to `route`. Since the local is not visible outside the method, no other code should depend on it. Existing layout tests, if there are any, should pass unchanged. A new test is not needed beyond confirming that the build compiles.